Several views reach the app's localized strings through the unqualified name `Resources.AppResources`. That name does not reliably resolve to our own resources class from inside the view classes, which puts the build at risk. Every view should refer unambiguously to the app's localized strings, so that toasts, alerts, labels and buttons keep showing the correct translated text.

In this view, the localized texts are read through `Resources.AppResources`. That includes the "please correct following mistakes" prefix on the out-of-stock error toast, the "product has been added to cart" info toast, and the More/Less caption that toggles alongside `stackdetails.IsVisible`. The simple name `Resources` is looked up from inside a page class in `Draderex.Views`. It can probably bind to something other than the `Draderex.Resources` namespace, such as an inherited member or another `Resources` brought in by a referenced package. When that happens, the lookup of `AppResources` fails or becomes ambiguous.

I could add a using alias per file. Writing `Draderex.Resources.AppResources` everywhere is explicit, independent of whatever usings a file has, and easy to apply the same way across all the affected views. I am doing the same in the login, registration, connectivity-retry and order-success pages. Another file also drops unused usings and passes an extra argument to `FiltersPopupPage`, but that is separate from this file.

The resource keys and the surrounding logic stay exactly as they are. Only the qualifier changes. A check should confirm that the project builds and that the add-to-cart toasts and the More/Less toggle still show the localized strings in both languages.